The logging-settings conversion code in this file no longer fits the rest of the partial `Module1` class, which now sits in the global namespace. The shared helpers it calls have also been renamed and re-signatured. This file still declares its class inside its old namespace, imports many namespaces it never uses, and calls the helpers by their old names and pointer signatures, so it does not build with the rest. It needs to sit alongside the other parts of the class and convert logging settings both ways, with exactly the same behaviour as before.

Today this file wraps its module class in an explicit namespace. It converts logging settings in both directions, from the per-version unmanaged structs to the managed `LoggingSettingData` and back. For each of the 128 device slots it builds or fills a `DeviceData` and copies `IDeviceDataIndex`. It then handles the logging type, interval, trigger, line count, CSV, save and forward settings through helpers named `CreateXxx` and `GetXxx`, each taking a pointer such as `&s->_SLogIntervalSetting`.

The other parts of the partial class have already dropped their namespace wrappers. They now call a reorganised helper set. Writing into a struct goes through `SetLoggingTypeData`, `SetLoggingIntervalData`, `SetLoggingTriggerData` and `SetLoggingCsvData`, which take the struct by `ref`. Line data goes through `ToLoggingLineDataStructure` with a pointer, and save data through `iv`. Device slots go through `ih` with the element itself rather than its address. The old `Get*` names that used to mean "write into the struct" are now the `ref` readers, such as `GetLoggingTypeData(ref ...)`. So this file fails in two ways: it sits in a different namespace from its sibling partials, and it names methods that either no longer exist or now do the opposite job.

I will remove the namespace block so the class joins the others, and drop the `BinaryArrange` and `ProjectFileVer3` usings that nothing here references. I will not add a namespace back to every sibling instead, because the other files have already moved the other way. Then I will point each call at its current counterpart. Several helpers carry short names like `hp`, `ii`, `iw`, `hl` and `iv`, and it is unclear what they mean from the name alone. I will match them by parameter type and version rather than by name. The reader in the first method and the one further down operate on different struct versions, so they end up on different helpers. The first uses `hp`, `StructToLoggingInterval`, `StructToLoggingTrigger`, `ToLoggingCsvData` and `hl`. The later one uses `ii` and the `Get*(ref ...)` readers. The later reader's forward setting stays on `CreateLoggingForwardSetting`, which I need to confirm still resolves for that struct type.

Edge cases mostly come down to overload resolution and copies. Because `Get*` and `Set*` now both take the struct by `ref` and differ in direction, a wrong pick would compile and silently swap read and write. I have to check each call against the struct version it is given. The device calls now pass `s->_SLogDevice[i]` without `&`. I need to verify that `ih` and `hp`/`ii` receive that element by reference, or as a pointer the indexer yields. If they got a copy, writes into the struct would be lost. The `using static ...J_Work.Module.WindowsFile` line still refers to a namespaced type, and that reference needs a look once this class leaves the namespace.

Beyond this file, the other partials that still call the old names need the same renaming. Any code that fully qualifies this class with its old namespace will also need updating, and I should search for that. The trigger-only branch must stay as it is. In the second writer, trigger and line data are written only when `LoggingTypeData.LoggingType` equals `LoggingType.LoggingTypeTrigger`. `BFormatSettingEnable` is still cast to `SaveFileSettingType` after the save data is read.

A test should take a populated `LoggingSettingData` and write it to each struct version this file handles. It should read it back and compare every field: all 128 device entries and indices, plus the type, interval, trigger, line, CSV, save and forward data. A second case should use a non-trigger logging type and confirm that the trigger and line regions are left untouched. A third should check that device data actually reaches the struct, which catches any accidental by-value copy.